The USB lookup item classes (vendor IDs, versions, class, subclass and protocol codes) each carry their own near-identical copy of the combo box item plumbing. That plumbing covers comparing by value, equality that also matches the item's own display text so typed text selects it, hashing, and the DataSource, DataValue, KeyValue, Parent and Children members. Any fix to that behaviour has to be made several times, and the copies can drift. I want one shared implementation that these classes use, with each class keeping only what is truly its own: its display text, its data value and its children.

Right now USBVendorID derives from KeyedCollectionItem<UInt32> and implements IZESComboBoxCellItem, IComparable<USBVendorID> and IEquatable<USBVendorID> by hand. CompareTo returns 1 for null and otherwise compares Item. Equals(USBVendorID) defers to the keyed base. Equals(Object) treats a string as equal when it matches FormattedValue ignoring case, and GetHashCode just calls base. The interface members are trivial. DataSource and Parent are auto-properties, DataValue returns Item and KeyValue returns Key. USBVersion, USBProtocolCode, USBSubClassCode and USBClassCode repeat the same block almost word for word.

I will move all of that into a generic base, ComboBoxCellItem<TKey, TSelf>. The self type parameter lets it implement IComparable<TSelf> and IEquatable<TSelf> once, so each class still gets strongly typed comparison without writing it. A plain non-generic base would lose that. Keeping the copies and patching them in step is the very thing I want to stop. The base should make FormattedValue, DataValue and Children virtual, with DataValue defaulting to Item and Children defaulting to null. FormattedValue is probably abstract, since every class formats itself. USBVendorID then overrides only Children, which returns its ProductIDs, and FormattedValue, which returns FormatID(Item, Name). The DALTALIX using goes away here because the base now carries the keyed-item dependency. The protocol and subclass classes override DataValue because their DataValue is not Item.

The behaviour has to stay identical. A string equal to the display text must still compare equal ignoring case, and null must still compare before any instance. The hash must stay consistent with equality on the keyed base. Note that string equality is one-sided, so the hash cannot account for it; that was true before as well. Tests should pin CompareTo with null and with ordered values, Equals against the display text in different case, and equality of two instances with the same key. They should also check that USBVendorID.Children lists its products while USBVersion.Children is null.